When a worn badge is replaced by another badge in the same slot, the tick on the old badge stays on, and the new one may lose its tick. The badge grid should show the tick only on badges that are actually worn, so that players see their real equipment.

The no-use ack handler checks the result from badgeSystem.badgeNoUseAck. On success, it sets RemoveShow on badgecsv[badgeinfoId], which is the currently selected badge. In a replacement, the selected badge is the newcomer, 102. The server acks the removal of the old badge, 101, and then acks the wearing of 102. So the handler marks 102 as removed and never touches 101. The right id is in the ack message itself. I plan to clear the message's read position and pop the leading ok byte and then the int id, and use that id as the index. Relying on badgeinfoId or on the grid's current contents would be wrong, because both describe the selection and not the badge being removed. Clearing matters in case badgeNoUseAck has already consumed the message. Probably that is the case, but it still needs a look.

A test should cover the full sequence. First 101 is worn. Then, with 102 selected, the removal ack for 101 arrives, followed by the wear ack for 102. After that, 101 should show RemoveShow and 102 should show TickShow.